The scene-building code and the play tests both repeat the same boilerplate. Each duel scene spells out a new GameObject with an AudioSource plus its script type, then fetches that script. It does this by hand because the existing shortcut for making a single-component object cannot take extra components. The Demo scene builds its model list twice. Each test class also has its own private helper that loads a level, runs one frame and finds the script. I want this duplication folded into shared helpers so new scenes and tests stay short and consistent. Scene setup and test behaviour must not change.

Today the scene builders have a small helper, Add<T>(name), that creates a GameObject with one component of type T and returns it. The duel scenes need an AudioSource alongside their script, so SingleDanceOff, DanceOff and DanceOffLevel1 can't use it. Each one writes out new GameObject(name, typeof(AudioSource), typeof(X)).GetComponent<X>(), repeating the type three times. The cause is just that Add<T> has no way to take extra component types. Giving it a params Type[] parameter keeps every existing single-argument call working, including Many<T>, which calls Add<T>(name + i). It also lets the duels collapse to Add<DanceOff>("DanceOff", typeof(AudioSource)).

I'll append typeof(T) after the extra types, so the AudioSource is added before the script. That matches the order in today's hand-written calls. It may matter if the script's Awake looks up the AudioSource, so I'd rather not reorder. I considered a separate overload instead of params, but one method is simpler and the empty-array case behaves exactly like today.

In the Demo scene the camera's ThicknessMap list is built from models.Select(...). Then demo.m_RenderObjs is built from the same expression again. I'll create the Demo first and build the thickness list from demo.m_RenderObjs plus the Floor object. The two arrays then share the same GameObjects by construction rather than by repeated code. Moving the camera creation after the Demo creation changes the order objects appear in the scene. Anything that finds objects by order should probably be checked, though Find by type shouldn't care. The MainCamera tag and the ThicknessMap assignment stay as they are.

On the test side, DanceOffTests, DanceOffLevel1Tests and DemoTests each define a private Load/Frames(1)/Find helper. I'll move that into the Play base class as Started<T>(level). The level name is passed explicitly because "Nivel1" doesn't match its type name DanceOff. The existing tests then become the check: every duel and Demo test should pass unchanged through Started. DanceOff's restart test still compares against Find<DanceOff>() after pressing RealAButton, which confirms the press leaves the same DanceOff in place before the match is lost. The Demo tests that iterate m_RenderObjs confirm the render list is intact after the reordering.